When loading or saving a trace file, the color-change model opens a file stream and closes it only if every step succeeds. If reading, deserializing or writing throws, for example on a corrupt or truncated file, the handle stays open and the file remains locked until garbage collection. Retrying, overwriting or deleting it then fails. Each stream should be released however the operation ends, with normal load and save results unchanged.

Today the binary load, the XML load, SaveXml and the binary save each create a FileStream with new and rely on a later explicit Close, as in LoadXmlTraces and SaveXml. Nothing protects the path between opening and that Close. If XmlSerializer.Deserialize throws on bad XML, or the BinaryReader or BinaryWriter throws partway through, the stream is never closed. The same pattern runs through the sibling trace-node models, which I am fixing the same way. I could wrap each body in a try/finally or a using block, but a using declaration on the stream variable is the smallest edit. It disposes at the end of the method on every exit, including early returns, and it leaves the existing bodies and their indentation alone. The explicit Close calls can stay because disposing a closed FileStream does nothing. One thing to check is that the project compiles as C# 8 or later, since using declarations need it.

Scope now runs to the end of each method, so the handle stays open a little longer than before. That matters only if later code in the same method reopens the same path. SaveXml and the binary save write to paths derived from the source with a new extension, so that is probably fine, but it needs a look. The reader and writer wrappers are left undisposed. They hold no handle of their own, and disposing the stream flushes its buffer. A test should feed a malformed XML file to the loader, catch the exception, and then confirm the file can be reopened for writing or deleted. A normal round trip through save and load should still give the same changes.